The mini plan's close button is built as part of each scene's own mini plan and tagged with it, instead of living once with the persistent mini-plan objects. It therefore does not sit on the miniplan camera, and that camera's clips cannot show and hide it as they do in the game. Only one close button should exist for all mini plans. It should come from the persistent objects, ride on the miniplan camera, and still close whichever mini plan a scene has opened. A scene's mini plan should keep only its own frame and contents.

Right now `MiniPlan()` builds three parts and tags each one "Tag_mp1": the frame `mp1_frame`, the casket `mp1_casket`, and a `mp_close_class` button called `mp1_close` at 3.7, 2.5, depth 28 on the MiniPlan layer. Because the close button is tagged with the plan, it is treated as one of that scene's plan parts. It is shown and hidden with the other tagged parts, probably by ManagerMiniPlan, and not by the camera that presents the plan. The persistent build in the diary method sets up the diary parts but has no mini-plan parts at all.

The close button belongs to the mini plans as a group, not to one plan. I'll build it once, in the persistent section, as `mp_close`, and parent it to the transform of `MiniPlanCamera` so the camera's clips can show and hide it. It keeps the MiniPlan layer and depth 28, and I'm moving it to y 2.7. The other option is to keep the button per scene and tag it for each plan. That gives every mini plan its own close button and leaves the camera's clips with nothing to act on, so I'm not doing it. `MiniPlan()` then only needs to tag its frame and casket. Two plain statements are clearer than the loop over an array.

There are a few edge cases. `GameObject.Find("MiniPlanCamera")` has to find the camera when the diary parts are built. If the camera is created later, Find returns null and the button ends up unparented, so the build order needs checking. I also need to look at how the `Button` helper places an object when it gets a parent: whether 3.7, 2.7, 28 is read as a world or a local position matters once the camera moves. If the helper does not yet take a parent transform, it needs that parameter. The button must not carry "Tag_mp1", or the code that acts on tagged plan parts would treat it as part of the plan again. I should also search for code that looks up `mp1_close` by name.

A test should open a scene's mini plan through its script call, as the Player makes it. It should check that `mp_close` is a child of `MiniPlanCamera` and becomes visible when the plan opens. Clicking it should close the plan and hide both the Tag_mp1 parts and the button. A second scene should use the same single button.